The InOut_Traffic reports fail while rendering when an overtime column's Tag is empty. Each report reads the Tags of the six overtime columns (Ov_1 to Ov_6) and their summary totals (Sum_Total_Ov_1 to Sum_Total_Ov_6) to match pay groups. If any of these Tags was never set, the report throws instead of printing. This probably happens when fewer than six pay groups are configured. A column with no pay group should just show no match, and the rest of the report should print normally. The fix is needed in every report that uses this pattern, not just one.

Both the summary routine and GetOverTime start by reading the six Tags into local strings with `Tag.ToString()`. These strings are then compared against the pay-group id in column 1 of each overtime row. If a Tag is null, `ToString()` throws a NullReferenceException before any matching runs, and the whole report section fails. The Tags are filled in elsewhere; a comment in a sibling report says GetOverTimeDesc sets them and must run first. I suspect a column is left unset when there are fewer pay groups than columns, but that setup code still needs a look.

I could wrap each read in a null check, or make the Tag-filling code always set all six Tags. The second option would touch code I would rather not reshape, and it would still leave these readers fragile. The null checks would mean twelve branches per file. `Convert.ToString(object)` returns an empty string for null, which is exactly what I want, and it stays a one-line swap per Tag. For Tags that are set, the result should be the same as `ToString()`. That matters because the code compares these values as strings against the pay-group id text. The surrounding logic is unchanged, including the `NumberDecimalSeparator` splitter and the reset of each Ov cell to "-" in GetOverTime.

The edge case I need to think about is the empty string itself. An unset column now becomes "", and a row whose column 1 is also empty text would match it. I think real pay-group ids are never empty, but the comparison code deserves a quick check. In GetOverTime, an unmatched column keeps the "-" it is reset to, which is the behaviour we want. For the summary fields, I still need to confirm what an unmatched Sum_Total_Ov cell shows.

The same block is copied across several reports in the InOut_Traffic namespace. Each has a summary routine, and most also have a GetOverTime, with identical Tag reads, so all of them get the same change. Where a file may not import System, I will write it as `System.Convert`. A test should render a report with fewer than six overtime groups and confirm three things: no exception is thrown, unmatched Ov cells show "-", and matched columns still get their values when the Tags are set.